The TE02Graph control's source is hard to read and maintain because many local names are misspelled, cryptic or unprofessional. Examples are `initialed`, `Initializ`, `numberOfForOneCycle`, `poop`, `t2MagicNumber`, `stupidOffset`, `suprise`, `delLoc` and `xyPairStuff`. One y-pixel margin is even named as if it were an x margin. Rename these so each name says what the value actually represents. Keep the drawn graph, the overlay positions and all numeric behaviour exactly as they are. The aim is that the next person can follow the wave-generation and T1/T2 marker code without guessing.

The graph class builds a synthetic ring-up/ring-down wave and then draws T1, T2 and hit overlays on top of it. The logic itself works, but the names get in the way of reading it. The guard flag `initialed` and the method `Initializ` are simply misspelled. `numberOfForOneCycle` is the number of samples in one cycle, computed as 360 / (dataFreq * 50). In `CalculateTimeInterval`, the variable `poop` holds the normalized position that the envelope follows. `t2MagicNumber` is the last sample index that still gets the pre-T2 amplitude: 35 normally, 22 for a falling-edge hit, because the check is `i > t2MagicNumber`.

The drawing code has the same problem. `stupidOffset` is the 4 px inset that pulls both ends of T1 inward, and the T1 label uses it again to sit a further 2 px right. `screenMarginX` is added to y values to get `lineMedianY` and `lineBottomY`, so its name points to the wrong axis. `delLoc` and `suprise` in the hit-marker code are the end point of the hit line and its 145 px length. The same point then also places the hit text. `xyPairStuff` is just a positive peak.

I'll rename each one to what it is. That gives `initialized`, `InitializeGraph`, `samplesPerCycle`, `position`, `lastIndexBeforeT2`, `t1Inset`, `screenMarginY`, `lineEnd`, `hitLineLength` and `peak`. Comments that mention `Initializ` get updated too, so they don't point to a name that no longer exists. An alternative would be to pull these values out as class-level constants or restructure the overlay code. That would widen the change and risk changing behaviour in code that depends on exact pixel arithmetic, such as the `(int)` casts on samples per cycle and the `t1Inset / 2` integer division. Plain renames keep every expression the same.

`InitializeGraph` is private (no modifier), and everything I rename is a local, a parameter or a private field. The comments say it is called only from SetNumberOfWaves, so renaming it should not touch other classes. I should still search the project for any other reference to `Initializ` before relying on that. The parameter rename in `CalculateTimeInterval` does not have to match its single caller, which now passes `samplesPerCycle` anyway. The rename of `poop` has to cover all three branch returns.

Companion cleanups elsewhere in the kit go in the same pass, so the whole effort reads consistently. `PupulateGraphs` becomes `PopulateGraphs`, and `WaveSelectorFort2` becomes `WaveSelectorForT2` at each place it is read or written. That includes where it is assigned to `tE02GraphControl1.T2WaveSelector`. The version string becomes the literal "2.5", and the timeout table drops its redundant decimal casts. These keep the same values and just read more simply. I need to check that no designer file or event wiring refers to the old method names by string.

For testing, the point is that nothing visible changes. I'd render the graph with a fixed wave count, for both the rising-edge and the falling-edge hit type, before and after the rename. Then I'd compare the generated series values and the overlay coordinates. That means the T1 line endpoints at the 4 px inset, the T1 label offset, the median and bottom lines at y 315 and 335, and the hit-line end 145 px below the crossing. I'd also confirm that InitializeGraph still runs only once, and that the TOF2 register round-trips the T2 wave selector bits unchanged.